The searchable combo box throws a null reference exception when someone types three or more characters and no items-source provider has been set. It should tolerate a missing provider and show no matches, not crash. That way a control left without a provider, or not yet wired up, stays usable.

Right now, once the text reaches three or more characters and searchableItems is still null, the handler calls ItemsSourceProvider() unconditionally. If nobody has assigned the provider, that delegate call is the first null dereference. Even if I skip the call, the filtering step later runs searchableItems.Where(...), which also assumes a non-null collection. I need to guard both places. A guard only on the invocation would just move the crash down to the filtering.

I'll add an ItemsSourceProvider != null check to the condition that fetches the items. For the filter, I'll fall back to an empty ISearchableEntity sequence, so the list comes out empty and the rest of the method runs normally. The following branch already checks searchableItems != null, so it should stay consistent. I'm not choosing an early return, because the code after the filter, which updates the popup, should probably still run with an empty result.

A test should type at least three characters with no provider set. It should confirm there is no exception and no matches. It should also confirm that when a provider is assigned, matching still keeps at most 50 case-insensitive substring hits.